The typed data table classes for patients, suppliers, their sync tables, the "prevent" table and the CSV import table still carry row counters, positional indexers, column accessors and row properties that nothing in the application calls. The same leftover members are being stripped from the other table classes at the same time. The dead surface makes these classes harder to read and to keep in step with the real schema. The wanted outcome is that only the members actually used remain. Column definitions, how tables are built and how data loads must not change.

Each table class here exposes a public accessor per column and then, almost by habit, a `Count` property returning `this.Rows.Count` and an `int` indexer casting `this.Rows[index]` to the typed row. On `pazienti`, `pazisync`, `fornitor` and `fornsync` I can find no caller that uses either. On the `prevent` table the `db_proncodColumn` accessor, the indexer and the matching `preventRow.db_proncod` property also look unused. The same goes for the `tableprevent` field that `preventRow` caches in its constructor only to serve that property. The CSV table's typed indexer is in the same state, but its `Count` still seems to be read, as does `Count` on `prevent`.

The cause is plain accumulation. These members were written uniformly for every table, whether or not anything consumed them. The sibling table classes are getting the same treatment, so doing it here keeps the whole set consistent. I considered keeping them for symmetry, or marking them obsolete. But an unused public indexer on a plain class buys nothing, and leaving half the tables trimmed would be more confusing than trimming all of them.

The important constraint is to leave the schema alone. `InitClass` still creates `columndb_proncod` and adds it to `Columns`, so the backing field stays even though its public accessor goes. The same applies to every other column field whose accessor survives or is used internally. `preventRow` keeps its `DataRowBuilder` constructor, which `DataTable` needs to build rows. It simply no longer casts and stores the owning table. `AddpazisyncRow`, `AddfornsyncRow` and `AddCsvRow` are untouched.

The edge case to watch is a caller I have missed. `DataTable` itself has neither a `Count` property nor an integer indexer. So any remaining use of `pazienti.Count`, `fornsync[i]`, `Csv[i]` or `row.db_proncod` will fail to compile rather than silently change behaviour. That makes the build the real check. Code that reflects over properties or binds by property name, such as a grid bound to `db_proncod`, would not be caught that way. I still need to grep for those names as strings, including in any designer or binding setup, before dropping them. Where a caller does turn up, I will switch it to `Rows.Count` or `Rows[i]` rather than keep the member.

A test should pin down that the tables still expose exactly the same columns, by name and type, after construction. It should also check that filling them and adding rows through the remaining `Add…Row` methods behaves as before. For `prevent`, it should confirm that a row can still be created and its `db_proncod` value read through the column name.